When the project tree is refreshed and the previously selected subject no longer exists, nothing ends up selected. The tree should fall back to the project root in that case, as it already does when nothing was selected before, so commands always have a current subject to act on.

Today updateTree remembers the Tag of the selected node, clears and rebuilds the tree, and addNode selects the node whose Tag equals it. The only fallback is inside addNode: the top-level node is selected when selected is null. If a subject was selected but has since been removed, no node matches, the fallback doesn't apply, and the tree is left with no selection.

I would rather drop the condition from addNode and decide once in updateTree, after the build. If no node claims the selection, I choose tree_.Nodes[0], the root. That covers both the "nothing before" and "vanished" cases in one place. To make the check reliable, I clear SelectedNode explicitly right after Nodes.Clear, so a stale reference can't pass for a match. When there is no project root, the tree stays empty with nothing selected. A test should delete the selected subject, refresh, and expect the root to be selected. It should also check that a surviving subject keeps its selection.